Reading the Employee of a loaded availability does not give back the employee the record belongs to. Instead, the availability's stored employee ID gets overwritten by whatever the fresh child object holds. Loaded availabilities should report their real employee, and reading the property should never corrupt stored data.

In the Employee accessor, when the child has not been fetched yet, the code calls GetChild for "Welririx.Resources.Employee". On success it copies the child's EmployeeID into _availabilityBaseData.EMPID, then raises a property change for EMPID. The direction is backwards. A newly created child has no ID of its own, so this wipes out the key the availability was loaded with. The right fix is to push EMPID into the child, so that loaded.Employee.EmployeeID matches the stored value. The property-changed notification can stay.

The call passes iChild by ref, but the helper creates the child, so it should be an out parameter. The call has to match GetChild's declaration, which I still need to confirm. The guard against a null child is still needed before assigning. A test should add an availability for "E1", load it back by ResourceAvailabilityKey, and assert that its Employee.EmployeeID is "E1". It should also check that listing availabilities through the employee still works afterwards.